Several identifiers in the gnome and entity code are misspelled or describe the wrong thing, which makes the logic harder to read and review. The gnome manager's callback is spelled "OnGnomeHuntd". The loop over gnome level markers calls each marker a position. The vector used to aim the off-screen arrow is named as a velocity, though it is a camera-to-gnome direction. Nearby code in other entities has similar problems. Correct these names so each says what it holds or does, with no change in behaviour.

The gnome manager exposes OnGnomeHuntd, and the gnome entity calls it after resetting and deactivating. The name is a plain typo, so I am renaming it to OnGnomeHunted. Because it is public, every caller has to change together. The gnome entity's call is the one I know of, but I still need to search the project for any other references so the build does not break.

Inside the waypoint setup, the loop over gnomeLevelMarkers names each item gnomePosition and then reads gnomePosition.Position. That reads as if the position had a position, so I am calling the item gnomeMarker. In the arrow code, gnomeVelocityFlat is really the gnome's world position minus the camera position, flattened to 2D. It is normalized and used only for the arrow's rotation and screen displacement, so it is a direction, not a velocity, and I am renaming it gnomeDirectionFlat. I am leaving the 0.01 length-squared guard, the PiOver2 offset and the Y flip exactly as they are.

The same cleanup applies elsewhere. In the capture logic, opponentCount actually holds the leader's margin over everyone else in the zone, so leadMargin fits it better. In the spawner, the value from the lerp is a rate, and the function returns its reciprocal as the period. There is also a misspelled displayOffsetVecocityStart field. I am choosing renames over restructuring because the goal is clarity with identical behaviour. The existing tests should pass without changes, and a check that a hunted gnome still starts respawning covers the public rename.